Today the file panel's search box keeps its grey hint text when you click into it. Whatever you type is then mixed in with the hint, so the filter comes out wrong. Once the box has the focus it should be empty and black, so that the typed text alone is the filter.

At the moment, textbox_set_default_text_fp writes the hint into txt_search and turns it grey. Nothing clears the hint when the box gets the keyboard focus. trasforma_pattern_togliendo_search only treats the text as empty when it equals the hint exactly, so any typing mixed with the hint turns into a bogus filter. I am adding a handler for the got-focus event, a small SearchHintRemover in mainRec. It follows the same adder, remover and factory pattern as the other panel handlers, and I hook it up in the panel setup next to the toolbar buttons. If the text is still exactly Resource1.search_tabbles_2, it clears the box and sets the foreground to Misc.gBlack. Any other text stays as it is, so a real filter survives a refocus.

The other edge case is a reset while the box already has the focus, for example from reset_filter_fp. Putting the hint back there would bring back the same problem. So textbox_set_default_text_fp should empty the box when it has the focus, and both functions should run on the dispatcher. A test should check that the hint maps to no filter and that typed text is trimmed.